The field-accessor methods in the IndexingDataContract message classes are cluttered with redundant syntax. The modulus is written as fieldId % (10), with needless parentheses, in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. This makes the hand-maintained dispatch code harder to read and review. I'd like it cleaned up consistently across the message classes, with no change in behaviour.

Every accessor in this class dispatches on the last decimal digit of the field id. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute switch on fieldId % (10), and getElementInstance stores (int)(fieldId % (10)) in fieldIdMod before switching on it. The parentheses around the literal 10 add nothing. I'll drop them so the expression reads fieldId % 10. It's purely cosmetic: the operand is the same int literal, so each case label catches exactly the ids it did before. The same pattern repeats across the sibling message classes in this namespace, so I'll apply the same edit there too. Some of those also have (int) casts on integer literals in id comparisons and (object) casts on assignments to a ref object, and both are redundant as well.

I'm deliberately not touching the (int) cast in getElementInstance. It's equally redundant, but my brief here is only the literal's parentheses. I'm also leaving the case bodies, the attribute-mirroring comments and the default branches alone, because the point is readability without any risk to field routing. A test should pin down that routing. For a few known ids (each ending in a digit this class handles), getFieldValue and getFieldDef should return the same results as before. getElementInstance should still return null for any id.